Before a training ride, the long-term challenge dialog's navigation check keys on a result value we are renaming. The option now means "join the challenge". Choosing it should still open the long-term challenge page and stop the ride; any other outcome should let the ride start.

In TrainingStartControlComponent, the start-control flow shows a LongTermChallengeDialog through Screens.ShowUitkDialog and awaits dialog.Lifetime.Task. When the result is LongTermChallengeDialog.Result.TakeMeToTheLongTermChallengeDashboard, it navigates to AddressRegistry.DetailAddress.LongTermChallenge.Page and returns false, which blocks the ride. Every other result, including a closed dialog, falls through, and the ride goes ahead. The dialog's enum is changing so that this option is the JoinChallenge member. The comparison here has to follow that change, or it stops compiling.

I am keeping the pattern match and the fall-through behaviour exactly as they are and only swapping the enum member. The local name takeMeToDashboardResult now reads a little oddly, but renaming it is cosmetic. The dialog's enum and button wiring live elsewhere and need checking so that the join button really returns JoinChallenge. A test should pin down two things: JoinChallenge navigates and returns false, and a closed or other result allows the ride.